When searchCompany is called without conditions, the optional parameter's default of Nothing goes straight to the list call. Company searches made without filters should behave like an unfiltered search and return companies. They should not depend on how the data layer handles a null conditions array.

Right now searchCompany hands its conditions argument unchanged to oCompanies.list, and the default for that argument is Nothing. So any caller that only wants paging or ordering passes a null array into the data layer. I still need to check how list treats a null array. It probably expects an array it can walk or read a length from, so the unfiltered call is the risky case. I'll coalesce it at the call site with If(conditions, New selectCondition() {}). That keeps the public signature and the Nothing default as they are, so existing callers don't change. Changing the default in the signature is the other option the code suggests, but an array literal can't be a constant default in VB.

Other brains have the same search pattern. The distributor and tablet searches are changing alongside this one, so they should get the same treatment. The unused System.Security.Cryptography import can go too. A test should call searchCompany with no conditions and check that it returns the same rows as an explicit empty array.